The store manager now hands out its stores through interfaces, such as ISessionStore and ISpeakerStore. The sync code that queues sessions and speakers into one pull batch no longer builds against them. It needs to build again, keeping that shared-batch behaviour so links never resolve against stale tables.

This sync path fetches the session and speaker stores from storeManager once and keeps them in fields. It then calls AddPullTaskAsync on each so both tables pull in the same batch. The fields are probably typed as the concrete BaseReadOnlyStore of Session and Speaker. AddPullTaskAsync is not part of ISessionStore, ISpeakerStore or the base store interfaces. So assigning the interface-typed properties to those fields fails, and the batching call has nothing to bind to.

I could add AddPullTaskAsync to the interfaces. But that would push an internal batching detail onto every consumer of the public store surface. Instead I cast the interface back to BaseReadOnlyStore<Session> and BaseReadOnlyStore<Speaker> where the field is first filled. That keeps the lazy fetch-once pattern and the interfaces unchanged.

The cast assumes the real store classes derive from those bases. ISpeakerStore extends IBaseStore, so I need to check that the concrete speaker store still inherits BaseReadOnlyStore<Speaker>. A mock or any other implementation would throw InvalidCastException here on the first sync. A test should confirm that a full sync still queues both pulls into one batch and completes without a cast failure.